Image stamps built from a bitmap with no stored resolution come out wrong on Mono. Mono reports 0 dpi for such images, where Windows reports 96, so the stamp's computed print size breaks. Anchoring to page edges depends on that size. These stamps should get the same size and position on Mono as on Windows.

CalculateImagePrintSize uses PrintWidth or PrintHeight when either is positive. Otherwise it converts pixels to points with image.Width * 72 / image.HorizontalResolution, and does the same for height with VerticalResolution. A BMP saved under Mono carries no resolution, and Mono then reports 0 for both values. The division yields infinity, so the stamp size is meaningless. Any anchor placement that subtracts the size from a page edge breaks with it. The smallest fix is to treat a non-positive resolution as 96 for each axis separately, matching what Windows reports. Guarding per axis, not per image, still honours a single valid value. Files with a real stored resolution behave as before.

The existing test stamps the bitmap with AddImageStampEx, which only checks width and height. I'll switch that case to AddImageStampWithAnchors with "right", 36 and "top", 36. The zero arguments probably leave no explicit print size, so the resolution path is used. The test should then assert the 150 by 75 size and also that bitmap.Right equals page.Width - 36 and bitmap.Top equals page.Height - 36. That pins both the fallback and the edge placement that depends on it.